The customer mailing labels report mixes up its date range. If I ask for new customers from 1 Jan to 31 Mar 2024, the report gets the From date as its "through" bound and the To date as its "from" bound. The range comes out reversed, so the labels do not match what was asked for. Each end should reach the report as entered.

In the mailing labels form, SetParams fills the report's date parameters in two near-identical blocks. Each block clears the parameter's CurrentValues, builds a fresh ParameterDiscreteValue from a date picker, and adds it. The two blocks read their values crosswise. The one that probably targets prmDateServiceOnThrough takes From.DatePickerValue, and the other takes ldpDateRangeTo.DatePickerValue. I could swap the parameter names passed to Find, or swap the values each block assigns. Either works. I'll swap the two values and keep the block order and the Find calls as they are, so the change stays small and the structure matches the form's other parameter code. I still need to confirm which name each block looks up before I edit it.

A test should build an uninitialized CustomerMailingLabels and set the From and ldpDateRangeTo controls. It should give the form an empty ReportDocument, run SetParams, and then check prmDateServiceOnFrom and prmDateServiceOnThrough on their own. The two dates must differ, such as 1 Jan and 31 Mar 2024. If they were the same, the test would pass even with the swap still there.